The collectible base class no longer compiles. It subscribes to playable-state and save-data events through GameManager.Instance and DataHandler.Instance, but those events have moved to static events elsewhere. Update its subscriptions to match the new event surface, so the project builds and collectibles still react to play start and save loading.

Today the base class subscribes in OnEnable to GameManager.Instance.OnPlayable and DataHandler.Instance.OnSaveDataHandled, and unsubscribes from both in OnDisable, which also drops the PoolEntity.Instance.OnCollectibleChange handler. The event sources have changed. Other classes now use the static GameManager.Playable, which lives under VELMELIX.Core, and the save-data notification is now raised as a static UnlockManager.OnSaveDataHandled. So the instance-based accesses here no longer resolve.

I am not adding adapters on the old singletons. I am pointing the handlers at the static events directly, matching what the other callers do, and I need the VELMELIX.Core using for that. The handlers GameManagerOnPlayable and OnSaveDataHandled keep their names. I still need to check that UnlockManager's event has the same delegate signature. Subscribe and unsubscribe must stay symmetric across OnEnable and OnDisable. With static events, a missed unsubscribe would keep a disabled or destroyed collectible referenced, so a test should enable and disable a collectible and confirm it no longer gets Playable or save-data callbacks.